The file list's job tests cover only some of its operations. Deleting to the recycle bin, restoring, deleting forever and emptying the bin, locking and unlocking, opening a file, uploading a locally edited file back, refreshing and uploading a folder have no coverage. Two of these are also broken. A file opened from the search results and then edited is not saved back to the folder it came from. Trying to lock a file that another user has locked shows no message at all. Both should work, and tests should hold every one of these behaviours in place.

The test class can only answer a single confirmation, with OK, through `WhenOpen`. I also want to check that deleting with nothing selected asks nothing. For that I need a helper that keeps watching for "请确认" dialogs, cancels each one and records its label text. I'll make `Agree` start a WinForms timer that looks for a modal form with that title. It answers OK and stops after one dialog, or, when it is given a list, cancels every dialog and collects the labels. The timers go into a list so `Dispose` can clean them up. `WhenOpen` alone can't count dialogs or keep going after the first, which is why I'm not reusing it.

`Open` always calls `InitListView(folderId)`. In search view, though, the "folder id" is really the search key. So when `list.IsSearchView` is set it should pass null there, and still hand the key to `DoWorkStart`. The edit watcher also expects `CLOUDBOX_TEMP` to exist, which the main form normally ensures. The constructor has to create that folder before any test reaches the watcher.

The search bug comes from where the open code gets the save folder. It takes whatever follows the last '/' in `parentIds`. The server sends paths like "/a/b/c/" with a trailing slash, so that gives an empty string, and the edited copy probably gets uploaded to the personal root instead of folder "c". Trimming the trailing '/' before taking the last segment fixes this. The root "/" then trims to "", which is still correct for the personal root. The test edits a file opened from search and checks three things: the file's server row in its own folder shows the new size, the "更新完成" toast appears, and the root has no row with that name.

The lock refusal fails for a separate reason. The result handler shows the server's message only when the failed request was a Check. I'll make every failed action show its message as a warning over the main form. Other actions will now show failures they used to hide, which is intended. The test has lisi lock a file in the shared folder, then checks that zhangsan's lock attempt brings up "文件已被李四锁定". It also checks that each workspace's own lock blocks renames by admin or lisi with "文件已被张三锁定".

For editing, I simulate an editor by holding the temp copy open with `FileShare.Read`. While it is held, I run the watcher's private `timerCheck_Tick` on another thread through reflection, the way its timer would fire. Then I write the new text, close the copy and tick once more, so the upload happens. The sizes 9 and 15 are the UTF-8 byte lengths of the texts written. Opening also needs two edge cases pinned down: a file of 20 MB plus one byte must produce the size-limit toast rather than a download, and the temp copy must land at `CLOUDBOX_TEMP\102\folder\name`.

Delete should be tested in the personal, team and shared folders and in recent items. Afterwards the personal bin (type "0") and the team bin (type "1") should hold the right names, and lisi's bin should hold the shared files. The recycle-bin test covers restore, delete forever and emptying both bins. For refresh and folder upload, the transfer tables need to exist first. A chosen folder named "Desktop" must be refused. A normal folder must upload with its subfolder intact. I'll also add `Personal`, `Row`, `Bin`, `Upload`, `TempCopy` and `Browse` as small helpers so the assertions stay readable.